Clicks are meant to be ignored while `Destroythings3.ispressed` is true. The untimed branch with sound off still reacts to Fire1 anyway, so a click gets through when it should be blocked. That branch should honour the flag like the others, so input blocking is consistent.

The doc comment on `ispressed` says clicks are ignored when it is true, except in the untimed branch with sound off, which never tests it. That branch's condition is `destroyable && !gamesoundmanager.soundon && Input.GetButtonDown("Fire1")`. So with sound off, a Fire1 press raycasts and can hit objects tagged "1" even while `ispressed` is set. Nothing suggests this gap is intended; it reads like an oversight that the comment only recorded.

I'll add `!ispressed` to that condition, matching how the other paths presumably check it, and put it before the `GetButtonDown` call so the short-circuit skips the input read. I'll also shorten the comment to a plain statement that clicks are ignored while the flag is true. The sound-on path and the timed path should stay as they are. A test should confirm that with sound off and `ispressed` true, a click on a tagged "1" object does nothing, and that with `ispressed` false it still works.